In SCC mode, the second repeatability screen should take its reference weight from the first repeatability run (100 g here) and open without an Error 606 prompt. Nothing currently guards this, so a regression could go unnoticed. I want a regression test that covers it.

The repeatability screen, Core.ModRepeatability, builds its reference from the working device's stored repeatability data. For a second repeatability in SCC, that data is RepeatabilityRefWt2 together with the LastTimeRepeatability* fields left by the first run. If that lookup goes wrong, txtReference probably ends up empty or wrong, and the screen likely raises Error 606 through the message hook the tests capture in _messages. I'm not changing production code here. I'm adding a test that sets up this scenario and pins the behaviour, and whether the screen already passes still needs a look.

The test follows the existing fixture pattern. It calls Start("SCC") and Balance(), then assigns a Device directly to Utilities._workingDevice with RepeatabilityRefWt2 "0@100:", 100 applied, an allowable of 0.00015 and 10 points. It shows the screen inside Run, reads txtReference, leaves with OK and disposes the screen. It then asserts that the reference is "100" and that _messages stays empty, so both the value and the absence of Error 606 are fixed.